The drawing tools in the trader namespace talk to their shared base class through members whose names are inconsistent from file to file. Some are vague, such as a plain chart field, Init, Delete and Redraw. Others are unreadable, short letter-strings whose meaning is unclear. This makes the tools hard to follow and risky to extend. I want every drawing tool, starting with Arrow, to use one clear and consistent vocabulary for the chart, axes, control points and lifecycle hooks. Behaviour must stay exactly the same: creation, marker lookup, teardown, redraw and property-change handling.

Arrow builds its visuals in UpdateChartObjects. It creates an AnnotationXY and a FreeformPointLineSeries on the base class's `chart` field with `xAxis` and `verticalAxis`, adds both to the chart, and registers one ControlPoint in the base `controlPoints` list. It then hooks into the base lifecycle by overriding Init (which calls UpdateChartObjects after the axes are set), GetEventMarkers (which returns the track line's markers), Delete (which clears markers, removes and disposes the series and annotation, then calls base) and Redraw. Its property-changed callbacks and Redraw push work through `UpdateUIElement`. The other drawing tools reach the same base through different spellings. One uses `_TradingChart`. Another uses `chart` with `localAxisX`/`localAxisY`. A third uses opaque names like `olquy`, `olscp`, `olsny`, `olsnz` and `olsfe`, and what those names stand for is unclear from the names alone.

The real need is a single, readable contract on the base drawing-tool class, with every subclass moved onto it in the same pass. The base class is shared, so this can't be done in Arrow alone. Once the base members are renamed, every override and field access in every tool has to follow, or the build breaks. I'll rename the base's chart field to `_chart`, expose the control point list as `ControlPoints`, and rename the hooks. Init becomes ConfigureForTrader, the marker accessor becomes GenerateMarkers, Delete becomes ResetDrawingTool, Redraw becomes SetDisplayPoints, and UpdateUIElement becomes PerformToolAction. In Arrow that means swapping each use and each override name. I leave the bodies alone, including the order of operations. The series still has to be in the chart before the control point's Init runs, because the point adds its marker to that series. Markers still have to be cleared before the series is removed and disposed.

I could keep the old names and add aliases on the base class. That would leave two vocabularies side by side, which is the problem I'm trying to remove, so I'll do a straight rename. Arrow keeps its own `xAxis` and `verticalAxis` names for now. Two of the other tools move to the base's `_axisX`/`_axisY`, but Arrow's fields are its own, and changing them isn't needed for this contract.

In the same files I'll drop the `ElvaRo.WPF.Trader.Definitions` using and write `Definitions.AppearanceSettings.LineSeriesColor` instead. The DrawingTools namespace sits under `ElvaRo.WPF.Trader`, so the partial qualification resolves. I still need to confirm that nothing else Arrow uses unqualified, ArrowType for instance, lives in Definitions. Otherwise removing the using would break the build. The other tools also shed unused usings such as Pointers, Interfaces, Series and Helpers. Those need a compile check too.

There are edge cases in the callbacks. ArrowSize's handler indexes `ControlPoints[0]` and relies on the annotation-null guard to mean the control point exists. That guard is unchanged, so the assumption holds after the rename. ResetDrawingTool must still tolerate a null `trackLine` or `annotation`, for example when a tool is reset twice or before it is configured. The default ArrowColor metadata still reads LineSeriesColor at type initialisation.

Tests should cover these behaviours. Configuring an Arrow creates exactly one annotation, one FreeformPointLineSeries and one control point on the chart. GenerateMarkers returns that series' marker list. ResetDrawingTool removes both objects from the chart and nulls them, and is safe to call a second time. Changing ArrowType, ArrowColor and ArrowSize after configuration still updates the annotation and the marker symbol size. A fresh Arrow's ArrowColor defaults to the line series colour.